In FlowButton's SetTitle, the local that holds the Flowchart found in the scene is named sceneManager. It isn't a scene manager, so anyone reading the atlas selection logic gets misled about what object they are dealing with. Nearby, the UISprite lookup in the chapter-clear code has a redundant cast. I'd like this tidied up so the names match the types and the code reads honestly. Nothing about how titles or sprites are chosen should change. This is a readability cleanup only.

SetTitle calls FindObjectOfType<Flowchart>() and stores the result in a variable named sceneManager. The nearby comment says it gets the scene, which fits the name but not the type. That variable then supplies TitleAtlas, the titleAtlas array, and FlowchartData.ChapterId in two branches. The first is the opened-chapter branch. The second is the branch where chapterData.filename is empty. Each branch picks TitleAtlas when it isn't null and otherwise indexes titleAtlas by ChapterId - 1. The name is the only problem here. The behaviour is fine.

I'll rename the local to flowchart and update every use in both branches so the two stay in step. I don't want to pull the duplicated atlas-choosing code into a helper in this pass. That is a separate refactor, and keeping this to a pure rename means anyone comparing before and after can see nothing moved. The comment above the lookup stays as it is. The null-versus-fallback order stays as it is too, as does the missing null check on the FindObjectOfType result.

In the chapter-clear path, GetComponent<UISprite>() already returns UISprite, so the trailing "as UISprite" does nothing. Dropping it changes no behaviour, because a missing component still yields null either way.

Both edits are local to the method, so no other code needs to change. No new test is really needed. It would be worth checking that a chapter button still shows the same title sprite in both the opened and unopened-with-empty-filename cases, whether TitleAtlas is set or null.